An invisible-box trap with no Rigidbody2D does not start out hidden. Its renderer stays on from the start, so the player can see a trap that is meant to stay invisible until it is triggered. The box should start hidden whenever it has a renderer, whether or not it has a physics body, and it should show when hit.

In TrapManager, the InvisibleBox case turns the renderer off only when rigidbody2D is non-null. The condition checks the wrong component. Whether the trap has a body has nothing to do with whether it can be hidden. The null check exists to protect the renderer.enabled access, so it should test renderer. A trap built with only a collider, renderer and TrapManager currently fails that check and stays visible. I considered requiring every trap to carry a Rigidbody2D, but that puts a physics need on a visual behaviour, so fixing the guard is the better choice. Traps that have a body behave as before.

In the test, I'm giving the Trap helper an optional flag so it can leave out the Rigidbody2D, with a default that keeps the existing callers unchanged. The test should check that a bodiless InvisibleBox with Collision enable type starts with its renderer disabled, and that after OnCollisionEnter2D its renderer is enabled. The other change, where PlayBox passes 0.5 to PlayOneShot instead of setting and then resetting the source volume, is separate from this fix.